The code is cluttered with explicit casts that do nothing: comparisons such as `hit.GetAttacker() != (Character)player`, a `(Humanoid)player` argument, a `(Character)self` comparison, a `(RectTransform)` cast on something already typed that way, and throwaway `out` locals. They make the hit and status-buildup logic harder to read. Remove this noise while keeping behaviour identical.

In the status-buildup postfix, `player` is a `Player` from `Player.m_localPlayer`. It is compared against `hit.GetAttacker()` with an explicit `(Character)` cast. It is also passed to `Secondary` as `(Humanoid)player`. In the player-side prefix, `__instance != (Character)player` casts again. `Player` probably derives from `Humanoid` and `Character`, so these are implicit reference upcasts. Dropping them leaves the compiler doing the same reference comparison and choosing the same `Secondary` overload. I should check that `Secondary` has no second overload that a `Player` argument would bind to more closely. I should also check that neither `Player` nor `Character` defines an `==` operator that the casts were picking. If Unity's `Object` equality is involved, it already applies through the base type either way.

The same tidy-up belongs elsewhere. The projectile owner check compares `Owner(__instance)` with `(Character)self`. `root.transform` is recast to `RectTransform` when `root` already is one. `Read` declares three unused locals only to pass them as `out` arguments, and discards do that job. None of this should change behaviour, so the tests that matter are the existing ones. A player hit on an enemy should still build up status, and power attacks should still scale buildup. A hit with no attacker should still not build up on the player.